The chapter mode has tests for its pieces, but nothing follows a level all the way from the menu to the end of play. A player on a fresh install opens the chapter panel, picks level one, plays it, kills the boss, and should come away with the level passed, the next one unlocked, the success screen shown and stars earned. The game server should also be asked for the star rank along the way. This path has no coverage today, so a break anywhere between menu, scene, task tracking and saved state would go unnoticed. A test should cover it.

The test scene helper in RunScene builds a TaskManager inline every time a scene is constructed. It has one main mission of kill tasks with amounts of 100 and no level missions. It then always calls Global.Instance.onEnterLevel(level). Both choices get in the way of a menu-driven test. The chapter panel has to see a task manager before any run scene exists. A scene built after the menu has to use the level the menu chose instead of overwriting it. Global lives across scenes and tests, so its level state may be older than this test's prefs. The test therefore calls levelManager.initSaveData() first to act as a fresh install.

I am pulling the task-manager setup out into a public static RunScene.Tasks(). It adds a levelMissions set whose first mission, Level1, has kill amounts of 1, 2 and 10, so one kill earns exactly one star. The scene constructor calls Tasks() only when MonoSingleton<TaskManager> does not already exist, which keeps a manager made earlier by the menu. A level of -1 now means "as chosen", and onEnterLevel is only called for level >= 0. Existing callers that pass a real level or the endless value should behave as before, but that is worth checking. Killing the boss probably reaches a BonusManager somewhere, so the scene gets one with a small words set. This is inferred and still needs a look.

The test itself starts a local GameServer.Server and points NetWriter.ServerAddress at its port. It builds the menu objects by hand: MainMenuLogic, a PanelLevelLogic with one LevelSlotInfo, a button child, three LevelStart stars and a rank label. After initUI the slot should be level 1 and unlocked. The rank "1" arrives on the next frame, which checks that the request goes out and the reply is handled. Sending OnClick to the button should load "ShipEndlessLoading" and make level 1 current. Then RunScene(true, null, -1) plays. Adding a CameraAnimations to the player is probably needed by the end-of-level camera. A boss enemy spawns from a shooting wave and is hit for 100.

For the end I use a 60-second wait on the result becoming active, since the pass lands about a second after the kill. The test then checks the success panel, that level 1 is ELS_PASS and level 2 is ELS_UNLOCK, that getLevelTaskInfo reports 1 star of 3, and that scene.errors is empty.

The server is stopped in a finally block so a failing assertion does not leak the listener into other tests. Global's level state is shared, which is why the seeding call must come first. Otherwise an earlier test's passed levels would make the unlock and star checks depend on test order.